When several rows with an SPO_ID of NULL or 0 are inserted together, the insert trigger behind CreateStoredObject misbehaves. Each time it reaches one of those rows, it inserts every row in the batch that shares the same NULL-or-0 value, and gives each copy a new key. So the table ends up with duplicates, and the audit log gets extra "Dodano" entries. What is wanted is that each inserted row is written exactly once, under its own ID. The audit text and the other trigger behaviour should stay as they are.

The trigger opens a cursor over SPO_ID from INSERTED and fetches one value at a time into @id. It then re-reads INSERTED with WHERE ISNULL(SPO_ID, 0) = ISNULL(@id, 0), both for the insert into the real table and for picking up SPO_Nazwa for the audit string. That lookup only works when SPO_ID is unique within the batch. Any SPO_ID that is NULL or at most 0 gets a fresh key from spPodajIDDlaTabeli. Rows sent with NULL or 0 are the normal case for new keys, and they all collapse to 0 in the filter. With three such rows, each of the three fetches inserts all three under a new key, nine rows in all. The summary comment even records this as known behaviour.

The fix is to give every row in INSERTED an identity of its own before iterating. I copy INSERTED into a temp table, #SPO_Dodane, with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) as an extra column. The cursor fetches that number along with SPO_ID, and both later reads filter on the number instead of on the ID. The order does not matter, because the number is only used to match a row with itself. I prefer this to widening the ISNULL match with other columns, because no column combination is guaranteed unique within a batch. Working from a temp table also keeps SELECT * valid without listing columns twice. A local temp table created in a trigger is dropped when the trigger ends, so I add no explicit DROP. If triggers can nest on this table, the temp table name is worth checking.

The uniqueness checks earlier in the trigger still compare only against existing rows, not within the batch. This change leaves that alone, and the summary comment should say only what changes about matching. I also rewrite the comment's last sentence to describe the new one-row-per-insert behaviour.

A test should insert several rows in one statement with SPO_ID NULL, with 0, and with a negative value, mixed with rows carrying positive IDs. It should then confirm the table holds exactly one row per input row, each under a distinct ID. For a caller app name outside the excluded ones, it should also confirm one audit entry per row, carrying the right SPO_Nazwa.